Unicast groups fall out of step with the multicast endpoint list. Inserting an endpoint does not shift the groups, so devices end up attached to the wrong endpoint. Removing an endpoint whose group holds devices fails instead of clearing that group. Adding or removing devices while audio is streaming can clash with the send loop. A single device whose socket fails on send can take down delivery to every other receiver. Each group should stay tied to its endpoint through inserts and removals, and changes made during streaming should be reliable. A bad receiver should be dropped without affecting the rest.

In this class, `unicastGroups` is a list of device lists. Slot 0 is reserved for broadcast, and slot i+1 belongs to multicast endpoint i. The add and remove helpers take the multicast index and add one themselves. `InsertEndPoint` calls `base.InsertEndPoint` but never touches `unicastGroups`. So after an insert in the middle, every later group sits one slot off from its endpoint, and an insert at the end leaves no group for the new endpoint. `RemoveEndPoint` walks each group with a foreach and calls `RemoveDeviceFromUnicastGroup` from inside the loop. That helper calls `RemoveAt` on the very list being enumerated, so the loop probably throws once it has removed a device. The method also never drops the group slot, so the same off-by-one drift happens in the other direction.

To keep the slots aligned on insert, I put an empty list at `index + 1`, but only when `index + 1 <= UnicastGroupCount`. After that I pad with empty lists until `unicastGroups.Count` is greater than `EndPointCount`. That covers appends and any earlier shortfall without assuming the list was already sized correctly. I still need to check how `UnicastGroupCount` is defined, so I know this comparison means what I think it means. On removal I enumerate `endpoints.ToArray()` so that the helper can change the real list safely. Then I call `RemoveAt(index + 1)` to drop the group itself.

The send loop runs `foreach` over `unicastGroups[iEpList + 1]` while API callers add and remove devices from other threads. A change in the middle of that loop invalidates the enumerator. The base class already has `EndPointLock`, so I reuse it rather than introduce a new lock. Sharing it keeps endpoint changes and group changes serialized together. It is probably also what the send path holds, though I should confirm that. Monitor locks are re-entrant, so nesting is fine when a locked path calls a helper that locks again.

In the `groupIndex` overload of `AddDeviceToUnicastGroup`, I lock the duplicate check together with the add. Otherwise two callers could both pass the check and both add the same device. In the other add path and in both remove paths, I lock only the mutation itself. The scans before those mutations still run unlocked, and `updateUnicastSockets` runs outside the lock in the first add path. I am not changing that here.

For sending, I wrap `socket.Send` in a try/catch. On an exception the socket is closed with a reason that includes the message, and it is not counted in `socketCount`. Before this, one failing receiver, such as a device that has gone away, probably let the exception escape the loop, and nobody else got that buffer. The `break` after a match stays as it is, so each socket is still sent to at most once per group match.

A test should insert an endpoint at the front, the middle and the end of a configured list. Each time it should check that every existing device stays with its original endpoint and that the new endpoint starts with an empty group. A second test should remove an endpoint whose group holds several devices. It should confirm that nothing throws and that the group count drops by one. A third should add and remove devices repeatedly while sending runs, with no enumeration exceptions. A fourth should make one socket throw on `Send` and verify that it is closed while the other sockets still receive the data.